The label-define select-and-edit window's code-behind uses names that don't say what they mean. The view model it talks to is being renamed. The argument the window passes to `ShowTable` on every refresh is called `snapshootError`, but what it actually asks for is a reload of the table from the underlying data. Once the view model is updated, this window no longer compiles and no longer gets its view model. The window should work with the renamed view model and state plainly that it wants a forced reload, with the same behaviour as before.

Right now the window keeps a field of type `LabelDefineSelectAndEditWindowViewModel`. It fills that field in the constructor by casting `this.DataContext` with `as`, then reads `ColumnDefs` from it straight away to set up the grid columns. All through the code-behind, the window calls `ShowTable(snapshootError:true)`. It does this after a delete, after the edit dialog closes, after replicate, after a cell edit that has to be rolled back, when the combo box selection changes, and in the handler that clears the override cursor. The comments beside some of these calls describe the same intent: rebuild the grid so it shows what the data really holds. The name `snapshootError` hides that intent, and it is unclear what the name was meant to say.

The view model is being renamed to a select-window name and its `ShowTable` parameter to `forceReload`. Because every call here passes the argument by name, each one stops compiling until it matches. So I rename the field type, the cast, and every named argument. I keep `true` everywhere, so the reload behaviour stays what it was. The window class itself keeps its `SelectAndEdit` name; renaming it would pull in the XAML and everything that opens the window, and this job doesn't need that.

The constructor is where this can break quietly. The cast uses `as`, so if the DataContext in the window's XAML still creates an object of the old type, or of some type that is not the renamed class, `vm` comes back null. The very next line then throws when it touches `ColumnDefs`. The compiler won't catch that mismatch, so I still need to check how the DataContext is declared for this window and make sure it refers to the renamed view model.

Some call sites test the result of `ShowTable` together with `this.DataGrid != null` and then call `ShowTable` a second time. This work is only a rename, so I leave that structure as it is, but it is worth a separate look to decide whether the second call is needed. Other places in the project probably call `ShowTable` with the old argument name or use the old type name. A full build will find them, since named arguments fail to compile once the parameter name changes.

A test should open the window and check two things: the DataContext resolves to the renamed view model, and the grid columns come from its `ColumnDefs` without a null reference. It should also check that changing the combo box selection and finishing a delete both reload the table. After either action, the rows in the grid should match the data source, not what was in the grid before.